Keyboard scrolling in this scrollable control jumps the view along the axis the key does not scroll. Page Up/Down and the Up/Down arrows scroll vertically, but the horizontal position snaps back, usually to the left edge. Left/Right scroll horizontally, but the vertical position resets to the top. Each key should move only along its own axis and leave the other scroll coordinate exactly where the user put it.

In ProcessDialogKey, each navigation key builds a new Point and assigns it to AutoScrollPosition. The getter of that property returns negative offsets once the content has scrolled, while the setter expects positive ones. The code handles this for the axis it changes by negating the current value before adding or subtracting the step: 50 for Next/Prior and Left/Right, 5 for Up/Down. For the other axis it passes the getter's value through as it is. So the setter gets a negative number, clamps it, and the untouched axis jumps to zero. That is the reset the user sees.

The fix is to negate the preserved coordinate as well, so every key passes -AutoScrollPosition.X and -AutoScrollPosition.Y, plus or minus the step on the axis the key scrolls. I'm keeping the step sizes and the fall-through to base.ProcessDialogKey as they are. One edge case: at scroll origin both values are zero, so the old code behaved correctly there, which is probably why the bug was easy to miss. Overscrolling past the ends is still clamped by the setter, so nothing new is needed there. A test should scroll the control diagonally to a non-zero X and Y, then press each key. It should assert that the perpendicular coordinate is unchanged and the scrolled axis moves by the expected step, or stops at its limit.